The Android screen for the Escoba de 15 game still refers to the older button fragment type and to setting keys that are being renamed. The music toggle reads and writes a `Musica` setting, while the sound helper checks `Sonido` and the settings list registers that same entry. So the toggle and playback may not share a key, and the build breaks once the old names go away. The screen should use the shared button fragment and the same music setting as the rest of the app.

Today this activity holds BotonMusic and BotonInfo as ControlBotonInfo fragments, looked up by id (Resource.Id.BotonSound and Resource.Id.BotonInfo). The music click handler flips AvailableSettings.Musica between true and false and then calls RefreshMusic. RefreshMusic reads the same key to choose the button text, "MusicOn" when it is true. Elsewhere the settings setup registers a bool entry named Sonido with default "true". SoundHelper.Play checks Sonido. The toggle here therefore goes through a different key than the one playback checks. Those names are also being changed to MusicOn, Record and JugadorMano, so this file would stop compiling.

I am switching the two fields and their FindFragmentById calls to ControlBoton. The handler still uses Click and the Text setter, which ControlBoton probably exposes too. That needs a check, and so do the layout entries that declare these fragments. I am pointing both the toggle and RefreshMusic at AvailableSettings.MusicOn, the same key that SoundHelper and the settings list now use. A separate music key for this screen would leave the mute button disconnected from playback, which is why I am not adding one. The displayed name in the settings list stays "Sonidos", and its default is "true", so Boolean.Parse has a valid value on first run. I should still check whether a stored value saved under an old key needs migrating.

A test should flip the toggle once and assert that MusicOn goes from "true" to "False". It should also check that RefreshMusic sets the text to match, and that SoundHelper.Play respects the same value.